When the launcher simulates a click, an exception from a button's onClick or from any IPointerClickHandler currently escapes and aborts the whole run. Real Unity logs such exceptions and carries on. The launcher should match that, so that one faulty handler no longer stops everything else.

Right now `click` calls `button.onClick.Invoke()` directly when the object has a `Button`. Otherwise it loops over every `IPointerClickHandler` on the object and calls `OnPointerClick` with a fresh `PointerEventData`. Nothing catches anything. A throw inside a handler, perhaps from some SDK call that fails outside a real device (FB.Init is newly added in startup, for example), goes straight up through the launcher. In the handler loop it also skips the handlers that come after it. Unity's event system doesn't behave like that. It logs the exception and goes on.

I'll wrap each individual invocation in a try/catch and send the exception to `Debug.LogError(e.ToString())`. Putting one catch around the whole method isn't enough. It would still stop later handlers and would muddle the return value. With the per-call catch, `click` still returns true for a button, and `clicked` is still set to true even when a handler threw. A test should check both: a throwing handler gets logged and the next handler on the same object still runs, and the return value comes out the same.